Our repository mapping methods turn each DataRow into an entity and clear IsInitializing inside the same object initializer as the column values. It is easy to add a new column after that flag by mistake. Clearing the flag should plainly happen only once every column is populated.

Each mapper builds its entity with one object initializer. It fills every column, from the detail fields through cbCreateur and cbModification, and ends with IsInitializing = false as the last member. C# runs initializer members in textual order, so today the flag is cleared after cbModification and the behaviour is correct. The risk is upkeep. The entities probably use IsInitializing to hold back change notification or dirty tracking while they load. If anyone adds a column below that last member, or reorders the list, the new value gets assigned after initialization has ended and is likely treated as a user edit.

I will end each initializer at cbModification. Then a separate statement on the returned variable, obj or result depending on the method, clears the flag before the return. The flag stays last, and its position becomes explicit instead of depending on member order. The work is mechanical and has to be repeated in every repository across the _100C, _100C_V3 and I7_70 layers, keeping each method's own variable name. A test should map a fully populated DataRow, then assert that IsInitializing is false and that the entity is not reported as modified.